The print view's code-behind is hard to read. Almost every type is written out in full: the WPF controls, visibility and thickness values, brushes, document types, and the app's own models, services and AppState. Many of them carry a global:: prefix. Signatures and short statements become long and noisy, so reviewing or extending the print, test print and PDF paths takes more effort than it should. I want the file to read like normal C#, with short type names, and with exactly the same behaviour for the preview, ticket range, printing, PDF export and settings saving.

The print view works, but the code is written almost entirely with fully qualified names. The class derives from System.Windows.Controls.UserControl. Event handlers take System.Windows.RoutedEventArgs. Visibility and Thickness are spelled out from System.Windows. Brushes are cast as System.Windows.Media.Brush. The document builder spells out FixedDocument, FixedPage and PageContent from System.Windows.Documents, plus IAddChild from System.Windows.Markup. Every reference to AppState, LotSet, BingoTicket, DesignPreset, TicketVisualBuilder and PdfExportService carries global::BingoApp. The file only has a System.Linq using, which is why everything else is qualified. None of this changes behaviour. It only makes the code harder to scan.

My plan is to add using directives at the top of the file and shorten the names in place. The directives cover System.Windows, System.Windows.Controls, System.Windows.Documents, System.Windows.Markup, System.Windows.Media, BingoApp.Models and BingoApp.Services. AppState sits in the BingoApp namespace, and the file's namespace is BingoApp.Views, so it should resolve as plain AppState without a using. An alias or a rename would not make sense here. The goal is purely readability, so I leave the logic alone. That includes the perPage switch, the range fallback in GetSelectedTickets, the order of dialog and ticket check in TestPrint_Click, the status reset in Pdf_Click, and the 28-point margin and column choice in BuildDocument.

Some names need care. GetSelectedTickets will return List<BingoTicket>, and RefreshPreview will call Math.Ceiling. Neither System.Collections.Generic nor System is among the new usings, so this relies on the project's implicit global usings. That is probable for a modern SDK project, but I need to confirm it, or add those two usings. The bigger worry is ambiguity. If the project also enables Windows Forms, implicit usings could bring in System.Windows.Forms and System.Drawing. Then UserControl, PrintDialog and Brush would become ambiguous with the WPF types. The original full qualification may have been guarding against exactly that, so I need to check the project settings before shortening them. Microsoft.Win32.SaveFileDialog stays fully qualified. Shortening it would clash with a Forms SaveFileDialog in the same situation, and leaving it costs little.

There are also possible name clashes from inside the app. BingoApp.Models or BingoApp.Services might define types named like WPF ones, such as a Thickness, a Brush or a PrintDialog helper. With both namespaces imported, that would produce ambiguity errors or quietly change binding. I'll search those namespaces for overlapping names. The XAML-generated partial class also has to agree on the base type. It should, since UserControl still resolves to the WPF control. The nested SetItem class's LotSet property only changes spelling.

Nothing else in the project should need changes. Field names from XAML are untouched: HeaderBar, RootGrid, PreviewPanel, PdfStatusText, SetCombo, DesignCombo, PerPageCombo and the buttons. The handler signatures keep the same parameter types, so the XAML event wiring still binds. Resource keys like TextMuted, SuccessBrush and DangerBrush are unchanged strings.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. Existing behaviour should then be exercised as before. With no sets, the no-set text shows and the print button is disabled. A From/To range like "8" to "20" on 10 tickets still selects the capped range. The preview still shows the first page at width 460. The PDF export still sets the success or failed status text. A test pinning the range selection in GetSelectedTickets, if one exists, should pass unchanged. That confirms the refactor did not touch logic.